The older menus act on where the pointer or finger is, not on a press. In the navigator's 3D menu, a finger slid onto a button and left there opens its submenu. In the second-generation menu, a held touch activates a button on every physics step. A tap that lands on an object with no parent throws an error. A tap on a button's child loads the loading scene with level 4 set, whatever the button is. In the third generation, a held finger flips the sound toggle back and forth. Each press should act once, where it started.

All three older controllers do their hit tests in FixedUpdate and read live input there. SCR_MainMenuNavigator casts a ray from Input.mousePosition on every step with no click check. The first step over a button selects it and the next opens its submenu, so a finger dragged onto a button and left there opens it. SCR_MenuController acts whenever Input.touchCount == 1 and it is not m_Moving. It also casts a second ray from the mouse position every step without any press check, so a held touch keeps activating. SCR_Menu03_Controller's touch branch ignores the touch phase. Its mouse branch does check Input.GetMouseButtonDown(0), but inside FixedUpdate.

The root cause is that FixedUpdate is the wrong place to detect a press. A fixed step may not come in the frame where the button goes down, or it may come twice in that frame. So GetMouseButtonDown or a Began phase can be missed there or seen twice. My fix is to notice the press in Update, either GetMouseButtonDown(0) or a single touch in TouchPhase.Began. I keep a flag and the screen point where the press started. The next fixed step casts from that stored point and clears the flag at its end. I prefer this to checking the phase inside FixedUpdate, because that check has the same timing problem. Using the stored point also means a press counts where it began, not where the finger drifts to.

In SCR_MenuController the touch also drives the mouse, so one press would pass through both the touch block and the mouse block. The touch block clears the flag as it handles the press. The mouse block also requires the flag, so it does nothing after that. If the finger has already lifted before the step runs, the mouse block still handles the recorded press. A press made while m_Moving is dropped, because the flag is cleared at the end of the step whatever happens. That seems right for a press made during a camera move.

SCR_MenuController has two more faults in the child-hit path. It reads hit.transform.parent without checking it, so a tap on a root object like a backdrop throws. The parent check needs adding to both raycast paths. After matching the parent's name against m_Buttons, it also sets currentlevel to 4 and loads LoadingScene. That overrides whatever the button's own Activate does, so a level button tapped on its child never shows its submenu. I am removing those two calls and leaving the action to Activate. In the navigator, the click now only selects the button under the pointer or opens the one already selected. A tap's touch handling earlier in that step has probably selected it already, so one tap still opens it, and I should confirm that in the test.

There are no example scenes for the second and third generations, so the test builds them itself. Each gets a camera looking along +z and a parentless backdrop collider further out. The second generation gets a level 5 button whose collider sits on a child. The third gets a MuteSFX toggle whose TextMesh starts at "On". A helper that turns an object's position into screen coordinates lets me tap, touch and drag onto these objects.

The test should cover several cases. In the navigator, a finger slid onto New Game from elsewhere and released does not open the confirm dialog, while a real tap still does. In the second generation, a tap on the backdrop logs no errors, and a slide onto the button that rests there opens nothing. A real tap on the button's child opens the submenu named "Level 05" and stays in Menu02. In the third generation, a touch held on the sound toggle for 30 frames leaves it at "Off", which shows it flipped exactly once.